Selecting a 3D model (.mdl) in the project tree does not display it today. The file viewer shows images as pictures and text files as text, but a model only gets its path. Models should open in the 3D model view, so users can see them inside the editor.

Today the Viewer picks its control by extension: a label for a missing file, a PictureBox for images, read-only text for XML and scripts, and the bare path for everything else. Its summary says models wait for the model view, and that view now exists as MdlViewer.GLView. GLView does not take the model path as an argument. It reads it from global Settings, so I set Settings.m_curPathname before I create it. Once the control is docked, it still has to be told to load, so I call DisplayData on anything that is an IDisplay. GLView also sets TexFolderBase from ObjectManager.BuildFolder, which the stand-alone program has no use for. It should fall back to an empty folder when ObjectManager.ResourceRoot is null. The stand-alone form should set m_particlePhysics up front, because the view may ask for it before the springs start.

The test copies quad.mdl into the lamp folder and adds it as a FileNode. Selecting it should load 4 vertices. The harness has to actually host m_viewer, docked right, so that a screenshot is possible. In that screenshot the centre pixel should differ from the corner: the model is drawn over the background.